The MyWallet product service file in SELMELIN.Data, like many other service files, carries `using` directives for namespaces it never uses. They add noise, pull in stale dependencies such as Setting, Ticket and PointValue, and hide what the file really depends on. Only the imports it actually needs should remain.

The top of the product service under SELMELIN.Data.Services.MyWallet.Product imports BTInfra.Common, the Setting repository namespace, POCOs.Entp, POCOs.PointValue, POCOs.Ticket and a static import of SELMELIN.POCOs.Reference. The body seems to rely only on BTInfra.Data, the MyWallet product repositories and POCOs, helpers, utilities, the static Enums and the GoogleReviews alias. So I'm dropping those six and keeping the rest, including `using static SELMELIN.POCOs.Enums` and the alias. The same cleanup runs across the other services (CAT, Magazine, MarketPlaceItem, PriceList and more). In two of them, a `using SELMELIN.POCOs.Enums;` namespace import becomes `using static SELMELIN.POCOs.Enums;`, which fits Enums being a type rather than a namespace.

The risk is an import that is used only through an extension method or a bare reference to a static member, such as a value from Reference. I still need to check that nothing in the file resolves through those. There is no behaviour to test. The check is that the project builds with no new errors, and that enum and extension-method lookups still resolve the same way.